The lobby header counts ("● N available" and "◆ N active • N private") go stale. They are set only when the lobby texts are refreshed, which happens on language changes and similar. When the player directory is reloaded from the server, the single-game list is rebuilt but the counts still show old numbers, so they can disagree with the rows on screen. The counts should always match the current single-game list, including right after the directory updates. A test should check that they match the rows shown.

Right now the three counts (available, playing, private) are worked out inline in the text-refresh method. That method sets titles, hints, the rank and the quick-play caption, then rebuilds the rows. The directory-loading path in the window refills `single` and `match` and calls `BuildRows` for both lists, but nothing there touches `AvailableCountText` or `ActiveCountText`. So the headers reflect whatever `single` held the last time the texts were refreshed. That is the cause: the counts depend on `single`, but they are only recomputed along one of the two paths that change it.

I'll pull the count logic into its own small method. The text refresh calls it where the inline code was, and the directory load calls it after the rows are rebuilt. I could instead call the whole text-refresh method after each load. That would redo every label and the rank for no reason, and it would rebuild the rows a second time. A narrow helper keeps each caller honest about what it updates. The counts still use the unfiltered `single` list, as they do now. Filtered rows and counts can therefore differ when a filter is active, and I'm keeping that behaviour. The bilingual strings stay exactly as they are.

The lobby test should check that after the lobby loads, the available and private numbers equal the count of rendered single rows showing "Available" and "Private". It should also check that the active count is zero in that fixture, a fixed value rather than one tied to the actual list.